Exporting coupon and voucher usage to the center database goes wrong when a voucher type name contains an apostrophe, for example "Chef's coupon". These names come from shop data, so this can happen in normal use. The rows for such vouchers should reach the center table with the name exactly as written, alongside the other voucher rows. The export log should still record success for each run. The coupon/voucher export test should cover a name with an apostrophe so that this case cannot break again unnoticed.

The coupon/voucher export test seeds VoucherDetail with two plain names, "Gift voucher" and "Coupon". It then runs CalculateUseCouponVoucherForExportForAllDay_ForCenterDB twice over December 2026 and checks three things: the rows in the center table, and two log entries, each with DataType 6 and Success 1. None of the seeded text fields contain a quote character. Because of that, the test cannot catch an export path that builds its insert statements by concatenating text values without escaping them. An apostrophe in a voucher type name would probably break that statement, or at least mangle the value.

I am changing the seed so the coupon type is named "Chef's coupon". In the seed SQL it is written with a doubled quote, so the test's own INSERT stays valid. The expected center row becomes "1|Chef's coupon|CP-7||1|20.0000|3|Soup deal|2026-12-01". That row pins the exact round-trip of the name: the value stored in the center must have a single apostrophe, neither doubled nor dropped. The log assertion stays as it is. Both runs must still report success, and running twice must not create duplicate rows. I am keeping the change to VoucherTypeName and leaving the other text columns as they are, so the test stays readable.

The export code itself probably needs a look. I need to see how it writes VoucherTypeName, and likely the voucher number, reference and promotion name as well, into the center table. Passing values as parameters, or escaping quotes in one shared place, would cover every text column rather than only this one.